When waiting for a session's chunks to finish processing times out or fails, the error escapes before the session is loaded. The session's post-processing is never marked failed and looks stuck. A timeout should instead be recorded as a post-processing failure for that session.

Right now the post-processor awaits `WaitForSessionChunksProcessedAsync` before it loads the session and before its `try` block. If that wait throws, for example on a timeout, the exception bypasses whatever the `try` handler does. That handler probably marks the session's post-processing as failed, and I should confirm it does. The wait has to stay ahead of loading, so the chunk paths read from `SourceRecordings` reflect finished work. That rules out simply moving the whole wait into the `try` after the load. A separate catch around the wait doesn't fit either, because the session entity isn't loaded yet at that point.

So I'll start the wait and let it finish without throwing by awaiting `Task.WhenAny` on it. Then I load the session as before, and await the same task again as the first statement inside the `try`, which rethrows the stored exception where the failure handling applies. One edge case needs a look. If something between the load and the `try` returns early, such as a missing-session check, the faulted task is never awaited and its exception goes unobserved. A test should force the wait to time out and assert that the session ends up marked failed instead of the exception escaping the method.